Scheduled migration jobs that sign in through the browser stop working once that sign-in expires. Today the Master Jobs list gives no way to sign in again, and the browser cookies are not kept with a saved job, so a scheduled run has nothing to sign in with. From a job in the Master Jobs list, I want to sign in again at the site of its expired connection. The new cookies should then go to every job in that plan and be saved, so the plan's scheduled runs work again without my rebuilding the jobs.

The Master Jobs screen lists scheduled plans and builds a plan's screen (ScheduleMasterHomeViewModel) when a row expands. It already handles UpdateMasterJobMessage, OpenScheduleItemOperationMessage and UpdateTeamsJobsMessage, but it has nothing for browser sign-in. A job's connections live inside the JSON in ScheduledItem.MigrationConfig, a MigrationConfigPackage. Today the connection's Cookies property carries [JsonIgnore], so any cookies a job had are dropped when the config is serialized. A saved job therefore never carries a browser sign-in. That is the root cause, so the attribute has to go and Cookies has to be written into the config.

With the cookies persisted, the job also needs a way to get fresh ones. BrowserLoginDialogViewModel already does the sign-in. It takes a site URL, an id, the event aggregator, the base config and the access-token flag, and it answers with a CookieSenderMessage carrying that id. The governance add-connection form works the same way with its own ViewModelId. Here I add SignInAgain(item). It deserializes the item's config and picks the source or destination connection by item.ConnectionPosition. It remembers the item in _signingIn and sets a BrowserLoginDialog property that the view can bind to. I give the screen its own private Guid for the dialog, so it only reacts to its own sign-in and never to the governance form's or anyone else's.

In Handle(CookieSenderMessage) I ignore a message when its id doesn't match, when IsCookiesCleared is set, or when no sign-in is pending. Otherwise I clear the pending item and close the dialog before doing any work, so a second message can't apply twice. If no cookies came back, I raise an error that includes message.ErrorMsg. The catch sends it to the logger, because this is an async void handler and an exception must not escape it.

I compare hosts by Uri.Authority, case-insensitively, rather than by the full URL. A connection's SiteUrl can point at a subsite while the cookies belong to the host. For the same reason, a job whose source and destination are on the same tenant gets the cookies on both connections. I only touch connections whose AuthenticationType is BrowserBased, so credential or token connections on the same host keep what they have. The CookieCollection is turned into a List<Cookie> to match the property type. The config is then serialized back into the item.

The other jobs in the plan should not each need their own sign-in. I find the plan screen whose Scheduled groups contain the item and call UpdateCookies(item) on it, so the plan's jobs take over this job's connections. That method still has to be written on the plan screen. Then I save every job in the plan through UpdateScheduledItemAsync. The item probably always comes from an expanded plan's screen, so that lookup should find it. The screen is probably already subscribed to the aggregator, given its existing handlers, so adding IHandle<CookieSenderMessage> should be enough, but I want to confirm that. The view also needs a sign-in action bound to SignInAgain and a host for BrowserLoginDialog.

A test should publish a CookieSenderMessage with a foreign id and check that nothing changes, then publish one with the dialog's id. After that, the browser-based connections on the matching host should hold the cookie, while a connection on another host or with another sign-in type should not. Every job in the plan should be saved with the new cookies. A second test should check that a config with cookies survives a serialize and deserialize round trip, now that the JsonIgnore is gone.